The Eraser tool in pdftron.PDF.Tools only exposes strokeErased through the Java-style SetListener with an IEraserListener. .NET callers want to subscribe and unsubscribe with += and -= on a normal StrokeErased event. This should match how other wrapped listeners are surfaced across the binding.

Eraser already has a helper that builds an IEraserListenerImplementor, the Java-visible adapter whose Handler raises an EventHandler with the Eraser as sender. Nothing public uses it yet, so managed code still has to write its own IEraserListener and call SetListener. I want to add a StrokeErased event whose add and remove accessors go through Java.Interop.EventHelper. Add builds or reuses the implementor, registers it with SetListener, and attaches the handler. Remove detaches the handler, and once IEraserListenerImplementor.__IsEmpty reports no handlers left, it calls SetListener(null).

Holding the implementor in a WeakReference, weak_implementor_SetListener, follows the same pattern as the other listener-backed events in the binding. Calling SetListener directly is still allowed and can replace the implementor; EventHelper probably copes by creating a new one. Tests should show that adding a handler registers a listener and that callbacks arrive with the Eraser as sender. Removing the last handler should clear the listener, and adding after that should register a fresh one.